Three lookup methods in the recruitment business code each load a single-row table from HR_CANDIDATES_OTHER: one for the candidate's IMAGE, one for CV_FILE and one for CV_FILE_TYPE. All three name that table with the same generic local name. Reading, reviewing or searching the file, it is hard to tell which column a given table is loaded for without scrolling back to the query. Each method's table should get a name that says what it holds. Nothing the methods return, and nothing about their queries or parameters, should change.

Each of the three methods follows the same pattern. It builds a SQL string filtered with LOWER(CANDIDATES_ID) = LOWER(@CANDIDATES_ID), creates a command through garreriaMain.DbMain, adds the candidate ID as a string parameter and calls LoadDataTable with the table name "HR_CANDIDATES_OTHER". It then checks that the result is not null, that there is at least one row and that the relevant column is not DBNull.Value. The image and CV methods cast that value to byte[], and the file-type method calls ToString(). In every case the local is called dataTable, so the only thing that tells the methods apart is the column name string repeated in the checks.

The need is readability, not behaviour. With three nearly identical blocks sharing one name, a search for dataTable lands in all three, and a reviewer has to read the column name each time to work out which method they are in. I will rename the local in each method after what it carries: imageTable for the IMAGE lookup, cvTable for CV_FILE and cvTypeTable for CV_FILE_TYPE. That keeps each method's intent visible at every use of the table.

The repetition points to a tempting larger refactor: one shared helper that takes a column name and returns the first row's value. I am not doing that here. It would change the shape of the code and mix the byte[] and string return handling, and the second and third blocks sit at different indentation, probably because of different surrounding structure such as a try block, which I would have to reconcile. A rename keeps the risk near zero and leaves consolidation as a separate decision. I am also leaving the existing comment on the image method untouched, including its note that a missing row and a DBNull IMAGE both produce null. Changing that would alter behaviour, and this task is limited to naming.

Because each variable is local to its method, there is no collision between the new names and nothing outside these methods refers to them. I need to rename every use inside each method consistently: the declaration, the null check, the Rows.Count check, the DBNull comparison and the return expression. If I miss one, the old name no longer exists in scope and the compiler will report it rather than let it pass silently. The SQL text, the parameter name, the table name string and the column names all stay exactly as they are.

Tests should confirm that nothing observable moves. For each method, a candidate with a populated column should return the same bytes or string as before. A candidate whose column is DBNull, and an ID with no matching row, should still return null. The case-insensitive ID match should still behave the same.